The Levels window can go stale. If a player opens it from the toolbar while dead on level 1, then respawns and reaches level 2, opening it again should show current progress with no leftover "Level 1" entry. Opening it during death must also leave the death screen up.

The level-up test currently kills the hero with GM.hit_hero, checks that /GUI/Death is active and the wolf is dead, waits, then checks difficulty, the "save" key in PlayerPrefs and the "Level 2!" text in /GUI/LevelUp. It never opens the Levels window, so nothing covers what that window shows over time. I suspect the window builds its content once, on the first open, and keeps it. It probably does not rebuild when the level changes, so it still shows the level-1 state after the player advances.

To cover this, I click /GUI/Toolbar/Levels right after the death, before the existing check that /GUI/Death is active. That opens the window while still on level 1, and the existing death-screen check then also confirms that opening it does not dismiss the death screen. After "Level 2!" appears, I click the button again and assert that /GUI/Levels does not contain "Level 1". The window must therefore refresh on reopen. One caveat: "Level 1" is also a substring of "Level 10" and higher, so the assertion relies on those not being listed at this point.